In SaveDataSourceControls, the one-letter local variable `b` that holds the state of the "email address from list" checkbox tells a reader nothing. It should get a descriptive name so the save logic is easier to follow and maintain, with no change in behaviour.

SaveDataSourceControls reads chkEmailAddressFromList.Checked into a local called `b`. It assigns that to groupEmail.SelectEmail, and it also uses it as the first half of the condition that decides whether list, view and column are stored. That condition also requires ddlEmailColumn's selected value to be non-empty, and inside it there is a further check that ddlSourceList's selected value is non-empty. The name `b` hides what the flag means, so a reader has to scroll back to find it. I'm renaming it to selectEmail to match the SelectEmail property it feeds.

This is a pure rename. The comparisons, the assignment and the branch structure stay exactly as they are. I'm deliberately leaving the redundant `== true` alone so the edit stays purely cosmetic. The variable is local to the method, so nothing outside it needs to change. No new test is needed; existing behaviour should be unaffected.